The test harness's reset between launches reaches into private state by reflection. It swaps in a fresh EventSystemManager, clears IDirtyObject's sync routines and nulls ChatMgr's listeners, because the previous launch's screens leave them behind. Resetting should rely on screens cleaning up after themselves when destroyed, with no reflection hacks.

Right now the reset calls DlgMgr.Instance.Destroy() and then scrubs what the old screens left behind. It replaces EventSystemManager.Instance, clears the static "routines" dictionary on IDirtyObject via reflection, and sets ChatMgr's private "onMsg" field to null. That works around listeners outliving the screens that registered them, and it ties the harness to private field names. The cleaner contract is that destroying the screens unregisters their sync routines, event handlers and chat listeners. Whether screen teardown really does that still needs a look before I drop the scrubbing. If it does, the three reflection lines, the System.Collections and System.Reflection usings, and the old comment can go. Clearing the player through the PlayerMgr "Player" property stays as is.

The catch is that tests themselves register listeners too. MainServerTests adds heard.Add as a chat listener, and nothing will wipe it now. So that test must call RemoveChatMsgListener(heard.Add) once its assertions are done, before it calls Init and GetOldMsg again. Otherwise the stale listener leaks into later messages or later launches. A test should confirm that after a reset, no listener from the previous launch still fires.